Two local variables in this code have names that read poorly. In the audit JSON extraction, the index of the last closing brace is called `brace`, which does not say it marks the end of the payload. In the PresentMon capture method, the file info is called `info2`, which says nothing about what it holds. I want both renamed to meaningful names so the code is easier to read, with no change in behaviour.

The audit handler looks for the first '{' in the script output and the last '}'. It throws "The audit result could not be read." if either is missing or out of order, and otherwise deserializes the substring between them. The variable holding the last-brace index is named `brace`, even though it pairs with `start` as the end of a range. I'll rename it `end` so the check `end < start` and the length `end - start + 1` read as plain range arithmetic. Separately, after the PresentMon process finishes, a `FileInfo` for the output path is named `info2`. That name is unclear and suggests an earlier `info` that has nothing to do with it. It is really the capture file, so `capture` fits and matches the "capture" wording in its error message.

This is a rename only. The first-brace/last-brace logic stays the same, as do the 25 MB bound (checked with `>`), the zero-length rejection, the error messages, and the returned keys `name`, `path` and `csv`. Both variables are local to their blocks, so nothing outside needs touching. I only need to check that `end` and `capture` don't shadow or clash with other names in scope there, since either would cause a compile error. Existing tests on audit parsing and capture size limits should pass unchanged. No new test is needed beyond confirming the build and those tests.